When the same tag is sent twice in one request to add tags to a wish list, differing only in letter case ("Urgent" and "urgent"), the list should end up with a single stored tag. We need a test that pins this down so a duplicate row can't slip in unnoticed.

The existing tests in this class cover creating and removing wish lists through a signed-in service and then checking the test database directly. Nothing yet covers tagging when one collection carries the same tag twice. The likely risk is that a duplicate check compares only against tags already stored, not against others in the same batch. The other risk is a case-sensitive comparison. Either one would let both "Urgent" and "urgent" through as separate UserProfileWishListTag rows.

I'll add a test that creates a list, calls AddWishListTagCollection with both spellings in one parameter, and asserts Success. It then counts UserProfileWishListTag rows for that WishListId in a fresh unit of work and expects exactly one. Using two casings in a single request checks both the within-batch case and the case-insensitive case at once. I am only adding the test. Whether the service already dedupes this way still needs a look, and the service may need a fix if the test fails.